Some report and scheduler endpoints take no request body, yet the HTTP client interface makes every POST caller supply one. Also, a POST response saved to a file cannot be marked as a temporary file, so one-off downloads such as generated reports may be kept like permanent files. Both should be possible, and existing callers should behave as before.

Right now `Post<T>` requires `BodyParam`, so a caller with nothing to send has to pass null explicitly. `PostReadAsFileAsync` takes a filename and an `overwrite` flag, but nothing says whether the written file is throwaway. I'll give `BodyParam` on `Post<T>` a null default. That is source-compatible because it already sits before other optional parameters. Each implementation then needs checking for how it serializes a null body. It should probably send no content rather than the literal JSON null.

For the file case I'll add a `fileIsTemporary` flag defaulting to false after `overwrite`. I'm putting it there, not at the end, so it groups with the other file options. The cost is that a caller passing `cancellationToken` positionally after `overwrite` will no longer compile, since a CancellationToken is not a bool. That at least surfaces every such call site, and all of them need fixing. Every implementation of the interface has to take the new signature. It must also honour the flag, probably by tracking or cleaning up the file. I need to decide whether the GET counterpart should get the same flag.

Tests should pin down three things: a body-less `Post<T>` succeeds, the default false leaves file handling unchanged, and true marks the file as temporary.